When the menu-permission lookup fails with a database error, the frmDN0020 screen and its sibling forms fall back to showing search, new, save and delete, so a failed lookup gives full editing rights. A failed lookup should hide these buttons instead.

Today the catch block in ApplyMenuPermission calls ShowPermBtn with true for btnSearch, btnNew, btnSave and btnDelete. It passes false for btnPrint, btnExcel and btnPrintSetup, then logs through ErrorLogger.Log. The comment says this deliberately mirrors the missing-row case. That ties two different situations together: an exception means we don't know the user's rights, and that should not open up editing. I'm changing only the four editing buttons to false and rewriting the comment so it no longer claims parity with a missing row. I'm leaving the missing-row branch itself for a separate look.

The same catch pattern appears in the other DN forms, and each needs the same edit. Some of them keep print, Excel and print-setup visible on error, while this form hides them. I'm keeping each form's existing print handling rather than unifying it here. A test should force the permission query to throw. It should then assert that all four editing buttons are hidden, that the print buttons behave as before, and that the error is still logged under "frmDN0020.ApplyMenuPermission".